When a receipt prints with a head or foot logo, the logo image files stay locked until garbage collection eventually releases them. Replacing or editing a logo file while the app runs can then fail. The print routine should release each logo file as soon as the logo has been drawn.

Right now the head-logo block loads PrintInfo.HeadLogoPath with Image.FromFile, draws it, and uses image.Height to set _lineTop. Then it drops the reference without disposing it, and an existing comment already says so. The foot-logo block does the same thing with PrintInfo.FootLogoPath. Image.FromFile keeps the file open for as long as the Image object lives, so both logo files stay locked until the GC happens to finalize them. Prints can repeat, for example a reprint for which the caller sets the logo flag again, so these undisposed images pile up.

I'll dispose each image right after its last use. For the head logo, that means after _lineTop is computed, because the code reads image.Height. The other printer paths that draw images are getting the same treatment. A using block would also work, but an explicit Dispose matches those other paths. If DrawImage throws, the image still leaks, which I accept here. A test should print with both logos enabled, then delete or overwrite the logo files right away and confirm that succeeds.